Total play time is counted twice when the app loses focus and then quits: the time up to losing focus is saved on focus loss and again on quit, so the stored overall play time grows too large. Each stretch of play should be counted exactly once.

The component keeps "TempoDiGiocoComplessivo" in PlayerPrefs. When focus comes back, it subtracts Time.realtimeSinceStartup. On quit, it always adds Time.realtimeSinceStartup. The branch for losing focus probably adds realtimeSinceStartup as well, which closes the open stretch. If the player switches away and the app is then quit without focus returning, the add runs twice and the stretch up to the focus loss is counted double. I don't want to remove the add on quit, because quitting while the app has focus still needs it. Instead I'll remember the focus state in a bool. OnApplicationFocus sets it to the negation of focusStatus, and OnApplicationQuit adds only when that bool is false.

A test should cover three cases. First, focus loss followed by quit raises the total once, by the time up to the focus loss. Second, focus loss, then regained focus, then quit adds the later stretch exactly once. Third, a plain quit with focus still held adds the session time once, as it does today.